The call participant states now use the names Ringing, Joined and Left, and the call bar's outgoing-ringing check and its error helper have not been brought in line. The bar should show "calling" only while every other participant is still ringing, consistent with the call window.

Today `CallBarViewModel` sets `IsOutgoingRinging` from `ringingTogether`. That value is true when there is an active call, at least one other participant, and all of them are in `CallParticipantState.Invited`. The enum's states are now Ringing, Joined and Left, and the other call view models already test for `Ringing`, `Joined` and `Left`. So the bar has to test for `Ringing` too. Its rule then matches the `calling` check in the call window's status text. I keep the `others.Count > 0` guard, so with no other participants the result stays false, and one joined peer still ends it. The reconnecting check further down probably also refers to a joined state. I need to look at it so it uses `Joined`, and the nearby comments that still say "invited" should be reworded.

The `Error` helper calls `Dialogs.Error`. In the picker, `Wpf.Services.Dialogs.Warning` is now shortened to `Dialogs.Warning`. That suggests `Dialogs` now resolves to a member that `WindowViewModel` exposes. If so, a static method cannot reach it, so `Error` has to become an instance method. I should confirm that every caller runs in instance context. A test should check that `IsOutgoingRinging` is true when every other participant is ringing, false once any one has joined, and false when there are no others.